In the pet piece display method, local variables have names that say nothing about their contents: list, list1 and config1. The pet item lookup, the next-rank consume list and the pet config are hard to tell apart, and list and list1 in particular are easy to confuse. Maintainers want these locals renamed to say what they hold, and behaviour must not change. The same kind of renaming is being done in a few other files, so this code should match that cleanup.

Right now the method fetches the owned pets of petBaseID into a local called list and takes the first entry as nowInfo. It looks up the NPetConfigData for nowInfo.base_id into config1. When the rank is below maxRank, it fetches the next rank's consume entries into list1. Because list and list1 sit close together in one method, a reader has to trace each one back to know which is the pet collection and which is the cost. The "1" suffix on config1 suggests a second config that doesn't exist. Those names are the only problem here.

I'll rename them to petItems, npetConfig and rankConsumes. npetConfig keeps the NPetConfigData type name visible. rankConsumes ties the list to the next-rank cost. I'm leaving data, vo, rank and maxRank alone. They're short but clear enough in context, and changing more would widen the edit without much benefit. The other files in this cleanup take the same approach: they rename generic list locals and leave the logic untouched.

Every use of each renamed local has to be updated: the Count check, the [0] index, the getMaxRank and getRankID calls, and the foreach. I also need to check the rest of the method past the foreach for any remaining use of list, list1 or config1. Otherwise it won't compile, or worse, a stale name could pick up some other symbol. No test is needed beyond a build and a quick check that the rank-up label and piece count still show the same values.